The first parameter of `OnBindData` is misspelled as `foreFillTable`, which makes the method and its refetch condition harder to read and search. Its name should read `forceFillTable` so the intent of forcing a new table fill is obvious. Behaviour must not change.

Today `OnBindData` takes `foreFillTable` and `clearDataSource`. Inside a `gridControl1.BeginUpdate()` block it refetches data when that flag is set, when `_Receiver.KeyChangeEventNeeded` is true, or when `_Receiver.FillTableWasCalled` is false. The name is plainly a typo for "force". The doc comment already explains that refetching is skipped unless a key change is reported or the table has not been filled yet, so a flag that forces a fill should be named to match.

I am renaming the parameter and its single use in the condition, and nothing else. The method is private, so only callers inside this class can see it. Because C# call sites probably pass the argument by position, they need no change. I still need to check for any named argument using `foreFillTable:`, since that would stop compiling. Behaviour stays the same, so no new test is needed. The existing build and any binding tests should simply still pass.